When a lane alarm is raised and the user opens Alarms > View / Clear Alarms, the view has trouble with the raised alarm's lamp. A raised alarm is coloured orange, and the lamp pool only has green, yellow and red icons, so orange has no icon. The view should show a raised alarm with the yellow lamp. Pressing "Clear All" there must actually clear the alarm. Only the Lane Alarm Configuration path is tested today, so this menu needs a test too. It is the operator's only way to acknowledge and clear alarms on a running lane.

The test class covers one alarm menu path: Alarms > Lane Alarm Configuration. That test starts a WinForms timer that polls every 200 ms for a visible FormAlarmConfigurationV2. When it finds one, it stops the timer, picks the other lane, toggles the shown alarm's enabled box and presses OK. Any exception is caught through Application.ThreadException and asserted null afterwards. All of that dialog plumbing sits inline in the one test, typed to that one form. Nothing exercises View / Clear Alarms.

The product gap is in the lamp mapping. A raised alarm is drawn as LEDColor.Orange. The switch in the popup dialog library maps Green, Yellow and Red to pool icons, and Orange has no case of its own. I add Orange beside Yellow so a raised alarm reuses the yellow on/off icons. The comment notes that the lamps have no orange of their own. The alternative is adding an orange icon to the pool, but that means new artwork and resources. Yellow already reads as "attention" and keeps the change to one case label.

For the test, I want the real flow. I enable ChuteFull in this lane's AlarmConfiguration. Then I raise it on Lane_GUI_Alarms.Instance() with the bit for LaneAlarmType.ChuteFull shifted into a LaneAlarmTypes mask. I assert IsTriggered for index 0, construct frmViewAlarms on that instance, invoke OnClick on its btnClearAll by reflection, and assert the alarm is no longer triggered. I don't actually show this form. Its lamps probably need the themes a running station sets up, and showing it under the test host would fail for reasons unrelated to clearing. So this test checks the clear logic, not how the raised lamp is drawn. The Orange mapping is guarded by the product fix itself, not by this assertion. I need to confirm the constructor alone doesn't touch the themes.

I also need to check whether the view enumerates sensors when it builds its rows. Lane 1's setup file currently has a name and no sensors. I give it NumberOfSensors = 1 and name sensor 0 "Top", so the lane looks like one the discovery would really write. That probably also matters for the index 0 passed to IsTriggered. Lane 2 stays as it is, since the configuration test only needs it to exist as the other lane.

Since I expect more menu dialogs to get tests like this, I pull the timer, poll and exception capture out into a small generic helper. It takes the action that shows the dialog and an action that answers the found form of type TForm. The existing configuration test is rewritten on top of it with the same steps and assertions. One detail changes: `changed` gets AlarmSourceTypes.None as its starting value. It is now assigned inside a lambda, so the compiler no longer treats it as definitely assigned. The rest of that test, which compares this lane's AlarmConfiguration with lane 2's edit file, stays the same.

The edge cases the test pins down are these. The alarm must be enabled before raising, or it probably never triggers and the first assertion would pass vacuously. IsTriggered must be true before the click and false after it, so a Clear All that does nothing fails. The form is disposed inside a using block so it doesn't leak into the next test's OpenForms scan. The Lane_GUI_Alarms singleton and the alarm enable flag carry over between tests, so I should check that the fixture setup resets or reloads them before each test.